The invoice and stock-entry printing code in Inventory.EAL still refers to the old business-entity enums: BETransactions, BEError.ErrorType and BEInvoiceHeader.AccountsType. The rest of the module has moved to the shared transaction-type, account-type and error enums. This printing code should use those same shared definitions. Then the default DOS invoice layout, the CASH/CREDIT account label and the error reporting stay consistent with the rest of the application. The outcome is a printing layer that builds against the current enum set without behaving differently for users.

The printing routines compare the document's transaction type against BETransactions.DOSInvoice. When that matches and the header supplies no print file, they fall back to "DOSInvoice.xml". The account-type text substitution checks objTitle.AccountType against BEInvoiceHeader.AccountsType.Cash and Credit and writes "CASH" or "CREDIT" into {{AccountType}}. Every error path calls objErr.SetError with a cast from BEError.ErrorType: Warning for a non-XML or missing design file, and Error inside the catch blocks of PrintWinStockEntry, ShowFilePreview and the two PrintBatchFile overloads.

The need is consistency. Related data-access code is also moving to the shared enums: eAccTypeMain replaces eAccountType for card payments, and Inventory.BOL.eBatchType replaces TIBatchMode. Keeping the BE-prefixed enums here leaves two parallel vocabularies for the same values, and the printing layer could drift from what the data layer stores.

I map each old reference to its counterpart. The transaction check becomes eTransTypes.Sales. The account checks become eAccTypeMain.Cash and eAccTypeMain.Credit. Exceptions are reported with BOError.enumErrorType.etError. The two design-file problems use BOError.IsUserError instead of a warning severity, since they are really user mistakes: the wrong extension or a missing file. I could keep a local alias enum to smooth the switch, but that just keeps the duplication alive. I prefer direct references to the shared types.

The main risk is numeric mismatch. AccountType and TransTypeNumber are byte fields read from stored data, so eAccTypeMain.Cash/Credit probably need the same underlying values as the old AccountsType members. Likewise, eTransTypes.Sales must equal the value that DOSInvoice had. Otherwise the default "DOSInvoice.xml" stops applying, or the {{AccountType}} placeholder stays unreplaced. I still need to check those values. I also need to look at how SetError treats IsUserError compared with the old Warning cast, so these messages still show to the user the same way. Any remaining uses of the BE enums elsewhere in the project need a look too.

A test should pin down three things. First, a sales document with an empty print file resolves to "DOSInvoice.xml". Second, a non-XML file name and a missing file each return false with the expected messages. Third, cash and credit headers produce "CASH" and "CREDIT" in the printed text. A forced exception in a print routine should report an error-typed entry and return false where the routine has a return value.